Typing a malformed exchange rate into the currency maintenance screen throws an exception instead of being handled. Examples are a lone dot, stray letters, or a value the current culture can't read. Both the entered rate and the rate-difference calculation fail this way. An unreadable rate should leave the rate empty and the difference blank, so the user can keep editing without the view model blowing up.

In the rate setter, a value starting with a dot goes through double.Parse, is rounded to five places and padded. Every value then goes through float.Parse into CrhRate. Both calls throw FormatException on text they can't read, and that depends on the current culture's decimal separator. A bare "." or ".x" throws inside the leading-dot branch. Other junk throws at the final assignment. CalculateRateDifference only checks NewRate and OldRate for whitespace before calling decimal.Parse, so a half-typed new rate throws there too. Wrapping everything in try/catch would also work, but the TryParse forms fit better. The leading-dot condition can carry the parse, so an unparsable ".abc" skips the rounding. The final TryParse then yields null for CrhRate rather than a stale or partial number. I'm assuming CrhRate is a nullable float; the (float?) cast needs it. It's worth confirming that downstream consumers and bindings accept null.

For the difference, I guard NewRate with decimal.TryParse and return null when it fails, which matches the existing fallback. OldRate is still parsed with decimal.Parse. Whether it can ever hold unreadable text still needs a look.

Tests should cover several inputs. "." and ".abc" should give a null CrhRate without throwing. ".123456" should still become 0.12346. "1.5" should still pad. A non-numeric NewRate should make CalculateRateDifference return null, while 1.50000 against 1.20000 still gives 0.3.